The export form misbehaves in two situations. When no data directory is configured, its "no working directory" handling never triggers. When saved settings hold a hot-water system index the current list no longer contains, restoring them fails. Both cases should be handled gracefully, not crash or silently misbehave.

In the constructor I build strUserPath by calling Path.Combine on the result of FormPrincipale.PontTalteNex.RepertoireDonnees() and "Fichier\". The next check compares strUserPath to "", but that check can never succeed. Even when RepertoireDonnees() returns an empty string, Path.Combine still yields "Fichier\". So the empty-directory branch is dead. To fix it, I keep the raw directory first and only append the subfolder when it is non-empty. That way the existing empty-string check works unchanged, and I don't need to restructure the branch.

The second problem is in restoring saved values. Setting comboBoxTypeChauffageECS.SelectedIndex repopulates comboBoxSystemeECS. The saved m_iIndexSystemeChauffageECS is then only tested for > -1, so an index at or past Items.Count probably throws when it is assigned to SelectedIndex. I add an upper bound against Items.Count. When the index is out of range, the combo keeps whatever index the type change left it at.

A test should cover two things: an empty data directory reaching the error branch, and a stale system index not throwing.